The test that collects resource keys used in source misses keys passed to SetResourceReference when the first argument is a qualified property such as Button.ContentProperty. Those keys then look unused. The test should recognize them so it reports key usage accurately.

The test walks every .cs and .xaml file under src, skipping the Lang resources folder and obj. It collects keys from four patterns: Resources["key"], {DynamicResource key}, FindResource("key") and SetResourceReference(prop, "key"). In the last pattern the property argument is matched with \w+, which stops at a dot. A call like bt_get_code.SetResourceReference(Button.ContentProperty, "verification_resend_verification_code") therefore yields no key. That call site is being changed from ContentProperty to Button.ContentProperty, so this key would drop out of the used list.

The smallest fix is to widen that argument to [\w.]+. That accepts both bare and dotted property names and leaves the other three alternatives alone. A general "anything up to the comma" pattern would be looser than needed. The test should pin down that a key referenced only through a qualified property still shows up in used. The assertion on service_file_upload_max_size_exceed stays, and the test should probably also assert on verification_resend_verification_code.